In the share-link parser, the local holding the VLESS user entry is called `user2`. That reads like a second copy of `user`, and the comment explaining Trojan's layout refers to it by that name. Rename it so its purpose is obvious, with no change to the outbound JSON produced.

For vless and trojan links, the parser builds a JsonObject named `user2`. It holds the link's user as `id`, `encryption` taken from the query with "none" as the default, and `flow` when that is non-empty. For VLESS this object is wrapped in a JsonArray under `users`. For Trojan it is never used, and `user` goes straight into `password`. The name `user2` suggests a duplicate of `user` rather than a VLESS-specific user record, and the comment beside it repeats the vague name. A name like `vlessUser` states the scope directly. I'll update the comment too so it stays accurate. Restructuring to build the object only inside the vless branch would also work, but a plain rename keeps the change minimal.

This is rename-only. The security default for trojan, the `vnext`/`servers` key choice, and `Stream(q)` stay as they are. A test should check that a vless link still yields `vnext[0].users[0]` with `id`, `encryption` and optional `flow`. It should also check that a trojan link still yields `servers[0].password` and no `users` array.